In the run log module, the DVR string built when a logged line is pressed always carries the session-start time, whichever line was pressed. So if an operator selects a mid-session event to jump the recorder to that moment, they get the start of the session instead. The string should come from the stamp of the line that was actually pressed, in the same format as today: slashes turned into dashes and cut to 16 characters. Then recorder navigation lands on the event the operator chose.

Both FNBUILDDVRSTRING_5 and FNBUILDDVRSTRING_10 take a RunLogState and a RUN_EVENT index, but neither uses the index. Each one reads RUN.EVENT_STAMP[1], passes it through FNREPLACE to swap "/" for "-", takes Left(…, 16), and returns the result in TEMPSTRING. Their doc comments say plainly that they use the session-start stamp. The caller already knows which line was pressed and passes that index in, so the bug is just the hardcoded 1 where RUN_EVENT belongs. The smallest fix is to index EVENT_STAMP with RUN_EVENT in both functions and keep the replace-and-truncate step as it is. The format stays the same and only the source changes. I'll correct both doc comments to match.

I considered adding a new builder, or folding these two into FNBUILDDVRSTRING. That would touch callers I haven't checked, so I'm not doing it. Both variants get the same fix, because leaving one on index 1 would keep the bug on whichever path uses it. For edge cases: index 1 is the "Session Started" line, so pressing it still gives the same result as before. I still need to check that every caller passes a 1-based index that falls within the events logged for that run. An index past the last logged event would probably read an empty or stale stamp and return an empty string. Any caller that relied on always getting the start time also needs checking.

For tests, the harness can start a session, log an event with LogEvent after a delay long enough for the time to differ, select the run, and then press the second event line. The DVR output should match that event's stamp with dashes and be at most 16 characters. It should not equal the start stamp. Pressing line 1 should still give the session-start value.